When this change tracker is refreshed, it does not pick up the entity's current state, so later change detection compares against a stale baseline. Also, the product restriction values tracker fails when there is no old value. Refreshing should re-baseline everything, and a missing old value should be tolerated.

The constructor builds sub-trackers from lambdas that read `_oldValue`. `IsMandatoryTracker` and `ConfigurationUriTemplateTracker` already check for null and fall back to a default. `ProductRestrictionValuesTracker` dereferences `_oldValue.ProductRestrictionValues` directly, so it throws whenever `_oldValue` is null. `Refresh()` only refreshes the three sub-trackers and never updates `_oldValue` itself. The lambdas therefore keep reading the old snapshot, and re-baselining has no effect.

I'll make `Refresh()` first reload `_oldValue` from `_getter`, when one exists, and then refresh the sub-trackers. This works because the lambdas capture `this` and read the field lazily, so they see the new value without being rebuilt. I'll also guard the restriction-values lambda the same way as the others and return null. `ProductRestrictionValuesChangeTracker` probably needs to handle a null collection, and I still need to check that. Tests should cover: refreshing after the getter returns a changed entity resets the baseline; a null old value doesn't throw; and a null `_getter` leaves `_oldValue` untouched.